The project model class carries the same name as the `TalnoLor` namespace it lives in. Every signature that takes a project reads `TalnoLor project` inside `namespace TalnoLor`, which is confusing to read. It also invites ambiguity between the type and the namespace, and it makes the model's role unclear next to its `Rtl*` siblings. I want the project document type renamed to something that says what it is, consistent with the other `Rtl`-prefixed project types. I also want every consumer, including suppression handling, module preferences, comparison, indexing, caching and the compatibility corpus, updated so the code builds and behaves exactly as before.

Today the type that models an open project document is called `TalnoLor`, and the enclosing namespace is also `TalnoLor`. In `DiagnosticSuppressionService`, every public entry point takes a `TalnoLor project`. That covers `BuildIndex`, `IgnoreIndividual`, `IgnoreFileScope`, `IgnoreFolderScope`, `RestoreFolderScope`, `RemoveSuppressionRule`, `CoveringFolderRules`, `IgnoreProjectScope`, `RestoreIndividual`, `RestoreFileScope` and `RestoreProjectScope`, plus the private `IsCoveredByUnshieldedRule`. Each of them reads collections off the project such as `DiagnosticRestoreExceptions`, `DiagnosticSuppressionRules` and `IgnoredDiagnostics`. Nothing about the logic is wrong. The problem is the name.

A type sharing its namespace's name is a known C# trap. Inside the namespace the simple name resolves to the type. Code outside it, or code that fully qualifies `TalnoLor.Something`, can hit the type instead of the namespace and fail to compile in confusing ways. It also hides intent. Siblings are `RtlProjectModuleIndex`, `RtlActiveDesignResult`, `RtlModuleDefinitionPreference` and `RtlDiagnosticSuppressionScope`, so `RtlProject` fits the existing vocabulary.

I could have renamed the namespace instead and left the class alone. That would touch every file's namespace declaration and any external qualification, and it would still leave a product-named type standing for a data model. An alias would only paper over the clash. Renaming the class is the narrower, clearer move, and the many `Rtl*` names already point that way.

This is purely mechanical: the type changes and nothing else. In this file, every `TalnoLor project` parameter becomes `RtlProject project`. Bodies stay untouched, because they only use members like `DiagnosticRestoreExceptions` and `DiagnosticSuppressionRules`, whose names don't change. The same sweep has to reach the other consumers. `ProjectFilesWindowModel.Build`, the `ModuleDefinitionPreferences` methods, including the nullable `Find(RtlProject? ...)`, and `ProjectComparison`'s `Compare`, `AreEquivalent` and describe helpers all need it. So do `RtlProjectModuleIndexBuilder.Build` and its `BuildContext.project` field, `HdlProjectAnalysisCache.ComputeFingerprint` and `RtlIncludedSourceProbe.IncludedDesignlessSources`. Locals typed off `ProjectService.Project` change too, as does the `new RtlProject { SchemaVersion = 1, ... }` construction in the compatibility corpus. The class declaration itself and `ProjectService.Project`'s declared type need the rename as well, in files I still have to open.

One edge I need to check is serialization. If the project file format records the CLR type name anywhere, for example a type discriminator or a `nameof`-based key, the rename could break loading of existing projects. Property names look unchanged, since `SchemaVersion`, `ProjectName`, `RtlFiles` and the like stay as they are. So a plain property-based serializer should round-trip identically, but I'll grep for `nameof(TalnoLor)` and string literals of the type name. Nullable annotations must carry over exactly, such as `RtlProject?` where `TalnoLor?` was. The `null` default on `RtlActiveDesignResult design` in `ProjectFilesWindowModel.Build` is a separate parameter and isn't touched.

For tests, behaviour should be identical, so the existing suite is the main check. I want one test that loads a project file saved before the rename and confirms it deserializes, and that `ProjectComparison.AreEquivalent` reports it equal to itself after a save/load round trip. A suppression round trip would also pin that nothing drifted. That means calling `IgnoreFileScope` followed by `RestoreFileScope` on an `RtlProject` and asserting the rule and exception lists end empty.